The equipment list item cell accepts only equipment cards. A spell list counterpart to the equipment list is being added, and it needs to show spell cards in the same kind of cell. The cell should accept any game card, so spells can reuse it instead of a duplicate being written.

Today the EquipmentListPaneltem constructor and its CreateContents helper take a GameCardEquipment. The new spell list holds GameCardSpell items, and those cannot be passed in. Both card kinds probably derive from GameCard. If so, the plainest fix is to widen both parameter types to GameCard rather than copy the whole cell for spells. The name EquipmentListPaneltem looks misspelled, but I keep it so no call sites break.

What I still need to check is the body of CreateContents. If it reads members that exist only on GameCardEquipment, those reads must move to GameCard or be guarded with a type check. Existing equipment callers still compile, because a subtype converts implicitly. Null list entries, which the list uses to pad rows, must still draw as empty slots. A test should build a cell from an equipment card, a spell card and null, and check that each renders without throwing.